Two small getters in the Pokémon class, the max-HP calculation and GetExpLevelUp, each store their result in a throwaway local only to return it on the next line. Tidy them so they return the expression directly, with identical results, to make the code easier to read.

The HP method computes (GetPv(0) + 2 * info.fv[0] + up[0] / 4) * lvIn / 100 + 10 + lvIn, stores it in val, and returns val. GetExpLevelUp calls ExpInfo.GetLevelUpExp(lv, info.exp_type[0] - 65), stores that in ret, and returns ret. Neither local is used for anything else, so each pair of lines can become a single return of the same expression. This is purely a readability cleanup. Integer division and evaluation order don't change, and the comments beside the formula and about the 'A' offset stay in place.

No callers need updating because the signatures and return values are unchanged. The one thing a test should pin down is that outputs match before and after. The worked example in the comment, pv 31, fv 45, up 252 and level 50 giving 152, fits well as an assertion. A level-up experience check for a known exp_type and level would cover the other method.